Saving budget data that mixes amount rows (Type 1) and ratio rows (Type 2) does not work reliably. The lookup of the existing records to update chokes on how the IDs are filtered from the request. Both kinds of record should be found and updated as submitted.

Right now the lookups on perbudgetamountRepository and perbudgetratioRepository build the ID filter inside the predicate itself. Each predicate calls request.Where(t => t.Type == …).Select(t => t.Id).Contains(w.Id), so the query provider has to translate a LINQ chain over an in-memory request collection into the database query. EF probably cannot translate that cleanly. It may throw, or fall back to client evaluation and pull the whole table. The same pattern shows up in other services, such as the AccountType lookup that calls FirstOrDefault inside a predicate. I'm fixing those the same way.

My fix is to first collect the IDs into a plain List<int> for each type: amountIds and ratioIds. The predicate then only captures that list, so Contains becomes a simple IN clause. I could filter in memory after loading, but that reads every row. An empty list just matches nothing, and the existing null/Any checks already cover that case. A test should send a request with both types and confirm the matching amount and ratio rows come back updated.